The game-specific components refer to the "no error" state of a spin response by several different names, such as NoError, OK, Nothing, Success and ErrorMessageLevel.None. Everything should use one consistent ErrorLevel value for "no error" so the code is uniform and compiles against a single enum.

In ProcessResponse the default for the errorLevel parameter is ErrorLevel.NoError. The same value is used in the guard that clears the saved win through ResetSavedWin when the response carries an error. Sibling components spell "no error" differently: ErrorLevel.OK, ErrorLevel.Nothing, ErrorLevel.Success and even a separate ErrorMessageLevel.None. The error-side checks vary too, using Disconnected, Pop and Error. The other components are converging on ErrorLevel.None for the clean state and ErrorLevel.Critical for the hard-error exclusions. So here I rename both the parameter default and the comparison to ErrorLevel.None, and I keep the control flow as it is.

The base declaration of ProcessResponse probably also needs its default changed to None, so that callers that omit the argument get matching behaviour. That still needs a look. A test should pin down two things: calling ProcessResponse with no explicit errorLevel processes the win normally, and any level other than None resets the saved win and returns.